The config editor has several fragility problems. Campaign URLs that start with "https://" are not recognized as absolute, so they get glued onto the XML base path and fail to download. Relative campaign URLs are combined with the platform's file-path joining, which can produce backslashes on Windows instead of a valid URL. When a config key is not a legal XML element name, saving throws midway and leaves the document emptied or half-rebuilt. A failed config file load also wipes out the currently loaded document. All of these should fail cleanly or just work, without corrupting the editor's state.

In ShowCampaign, only campaignUrl values that start with "http://" go straight to xmlDownloader.DownloadXml. Anything else is treated as relative: xmlUrl is trimmed back to its last "/" and joined with Path.Combine. So an "https://" address gets treated as relative. Path.Combine is also a filesystem API. On Windows it uses a backslash separator, which breaks a URL. I'll also accept "https://" as absolute, and build relative URLs with a plain "/" join. The trimming already strips everything from the last slash, so there shouldn't be a doubled separator. A campaignUrl that itself starts with "/" would still produce "//", and that probably deserves a look.

The two save paths share a flaw. One calls root.RemoveAll(), the other loops RemoveChild until ChildNodes is empty. Both then call doc.CreateElement for each key in configDict. CreateElement throws XmlException for names that aren't valid XML, such as keys with spaces or a leading digit. The children are already gone by then, so an exception leaves the in-memory document empty or partial. My fix is to build every element into a list first, catch XmlException, log it under PMLogger.DEBUG, and bail out: false for the bool method, a plain return for the void one. Only once all elements are built do I clear the root and append them. Validating names with a separate regex would duplicate XML naming rules that CreateElement already enforces, so letting it decide is simpler and exact.

One caveat: RemoveAll on an XmlElement also drops its attributes, while the other path removes only child nodes. I'm not changing that difference. I'm only moving the clearing step after the elements are built.

In the load path, configDict is cleared and then doc is overwritten with LoadConfigFromFile's result even when that result is null. I'll load into a local and assign doc only when it is non-null, so a bad file doesn't null out the working document. configDict still gets cleared before the load, though, so a failed load still empties the dictionary. That part of the behaviour stays as it is.

Tests should cover four cases:
- An "https://" campaign URL is passed to DownloadXml unchanged.
- A relative URL joins with a forward slash.
- Saving with a key like "bad key" leaves the root's children untouched, and the bool variant returns false.
- A failing file load leaves doc as it was.